The LevelVoice fields have cryptic, Hungarian-style names: intId, iLv1, iLv2, iLv3. Code that fills or reads level data is hard to follow because of this. The fields should get plain names like Id and Level1–Level3, which also match the SQL parameter names. Behaviour must not change.

The LevelVoice struct holds an XML record ID and three level values. In the BLL, add builds one from three ints. The batch update binds the fields to the @Level1, @Level2 and @Level3 parameters inside a transaction. The field names iLv1 to iLv3 do not match the parameter names they feed, and intId puts the type in the name. I am renaming the struct members to Id and Level1 to Level3. That way the model reads the same as the SQL parameters and the grid columns the form comments describe. I am keeping the struct, its internal visibility and the add signature with its iLv parameters as they are. This is a pure rename, not a redesign.

Because the members are public fields, every reader and writer has to move at once. In the BLL that is add and the parameter binding. In the form it is the tree-selection split, the FindOneLevel call, the update by Id, the command-string building and the erase log line. Anything else touching LevelVoice, such as data binding by member name, probably needs a look too. The compiler will catch direct uses. A test should confirm that add copies each argument into the matching LevelN field. It should also confirm that the update still binds Level1 to @Level1 and so on, so nothing gets swapped.